Enemies, the player and the bosses each name collision tags with a different enum: one enemy class uses a layer enum for walls, fired bubbles and air currents, and other entities use a wall mask, a game-state value or the asset manager's solid types. Because these sets are not guaranteed to agree with how level tiles and bubbles are actually tagged, enemies can miss walls, fail to get trapped by fired bubbles, or ignore air currents. All entities should check and register collisions against one shared set of tag identifiers, so walls, bubbles and air currents behave the same for everyone.

This enemy class asks its collider about the world through a layer enum. Wall checks use Layers.Level: the four-way probe offset by the absolute velocity plus one, the direction and hole helpers like AmICollidingRight and AmINearALeftHole, and the guarded AddCollision and RemoveCollision calls on ActualMovement. Trapping checks Layers.FiredBubble through FiredBubble4 for the green, cyan, purple and orange bubbles. The air helpers use Layers.CollisionBubble and its TL, TR and BL variants. Sibling classes name the same ideas differently: GameMask.Walls, Global.GameState.GROUND, AssetManager.SolidTypes.WALL and DBUBBLE.

That is the root problem. A collision tag is only an integer, and a check succeeds only when the number passed to Collide matches the number the target collider was tagged with. With four parallel vocabularies there is no guarantee the layer enum's values match how tiles and bubbles are tagged, and one entity's wall value may not equal another's. The probable symptom is enemies walking through walls, ignoring air currents, or not getting trapped, depending on which numbers line up. A "layer" concept is also the wrong thing to use as a collision type. It is probably a draw-order notion.

I am moving every collision tag in this class to Global.Type. Walls become SOLID, the bubbles become FIREDBUBBLEGREEN, FIREDBUBBLECYAN, FIREDBUBBLEPURPLE and FIREDBUBBLEORANGE, and the air currents become AIRUP, AIRRIGHT, AIRLEFT and AIRDOWN. The other entities switch from their own enums to the same type, so there is one source of truth. I could add a translation table from Layers to the tag values, or make the Layers numbers match by hand. Either would keep two parallel enums that can drift again.

The air mapping needs care. The old names do not line up with the helpers: AmICollidingWithAirRight used CollisionBubbleTL, and AmICollidingWithAirLeft used CollisionBubbleTR. I am keeping each helper's meaning as its name states and mapping by the method, not by the old corner names. Whoever tags the air-current tiles has to use the matching direction, and that still needs a look. The Contains guard must also use exactly the same value as the AddCollision call beside it. A comment in the player code says adding a collision twice throws, so a mismatch there would crash instead of failing quietly. The bubble trap still casts the hit entity to FiredBubble, FiredBubble2 and so on. That only works if each colour's tag belongs to that class only, which I should confirm where the bubbles set their collider tags.

Beyond the files already switching over, I need to find where level tiles, fired bubbles and air-current tiles assign their collider tags and move those to Global.Type too. Otherwise every check here fails together. Any remaining uses of Layers, GameMask, GameState.GROUND or SolidTypes as collision tags should be found and converted, or the mismatch just moves. The float Y arguments with the velocity offset stay as they are.

Tests should pin down a few things. An enemy placed one pixel from a solid tile reports true from the matching directional helper. A tile under a hole offset reports correctly from AmINearARightHole and AmINearALeftHole. A fired bubble of each colour overlapping a free enemy sets IsTrapped and destroys the bubble. Each air-current tile triggers only its own helper. Adding then removing SOLID on the movement across the abandon-ship path must never double-add.